This is a small cleanup pass. In the Needolin recruitment path, the freshly added WeaverNeedolinCharm component sits in a local called "behaviour", which is vague and reads as if it were a generic Unity Behaviour. Separately, the Harmony patch-ownership check has a redundant cast that adds noise. The code should read clearly and keep exactly the same behaviour.

In the recruitment routine I add a WeaverNeedolinCharm to the target before initialising it. I set its woven flag from wovenAlly, call Initialise with the original maximum health, and route both the exception path and the false-return path through AbortFailedInitialisation. The local holding that component is named "behaviour", which hides what the object is. It is also easy to confuse with Unity's Behaviour type when reading the abort calls. I am renaming it to "charm" everywhere it is used: the woven assignment, the Initialise call, and both AbortFailedInitialisation calls. The rename touches nothing else. The ordering comment, the try/catch structure, the log text and the return values all stay as they are.

In the ownership check that loops over prefixes, postfixes, transpilers or finalizers, I compare patch.PatchMethod against expected after casting it to MethodInfo. PatchMethod already appears to be a MethodInfo, so the cast should be a no-op, though I will confirm that against the Harmony API in use. If it is, dropping the cast leaves the same reference comparison on MethodInfo. The owner match with StringComparison.Ordinal is unchanged. No other files need edits for these two points because both names are local. A test only needs to confirm that recruitment still succeeds and still aborts cleanly on a failed Initialise, and that the ownership check still finds our own patch.